The downtime entry form's line grid uses a custom grid type. That type only announces a new data source when the data source is set through that exact type. The form should use the standard DevExpress grid and still complete its bound table however rows are bound, so the dashboards behave consistently.

Right now the designer builds `gridControl` as `create_downtime.linegrid`. That nested class hides `GridControl.DataSource` with `new` and declares its own `DataSourceChanged` event, which it raises after assigning the base property. Because the member is a `new` hide rather than an override, any assignment made through a `GridControl`-typed reference, or by DevExpress internals, skips the event. The form's table completion then silently doesn't run. The class's own field also probably shadows the stock `DataSourceChanged` that `GridControl` already exposes, so subscribers can land on the wrong one.

I'll drop `linegrid` and declare and construct `gridControl` as a plain `DevExpress.XtraGrid.GridControl`. The form's existing subscription should then bind to the grid's own event, which fires on every rebinding. I still need to check that handler and any other references to `create_downtime.linegrid` across the project. Tests should drive each dashboard as the main window opens it, bind rows, and assert that the bound table comes back completed.